When an import moves an item through a temporary name, the code rewrites every occurrence of the item's name in its source path. If a parent folder shares that name, the wrong segments change and the move targets a nonexistent path. Only the final path segment should be renamed.

ProcessTmpMoved builds the new source path with renamed.SrcPath.Replace(srcName, tmpMove). String.Replace substitutes every match, so a path like /a/foo/foo becomes /a/tmp/tmp style garbage. The doc comment even admits the flaw. Worse, a plain substring match also hits names that merely contain srcName, such as /foobar/foo. The resulting path is then passed to mTreeOps.Move and mServerTree.Move, so the tree and server would diverge from reality.

Instead of fixing Replace with a last-index search, I rebuild the path from its parent: WorkspacePath.GetParentDirectory(oldSrcPath, '/') combined with tmpMove via CombineCmPath. This states intent directly and avoids substring pitfalls. I need to check how GetParentDirectory handles an item directly under root, so that the result stays a valid cm path. The comment needs updating too. A test should move /x/foo/foo and /foo/foobar-style paths and confirm only the leaf changes.